When XML validation runs from several threads at once, one call can clear or overwrite the validity result and error message that another call is still collecting. This gives wrong pass/fail answers and mixed-up error text. Each thread's validation should report only its own outcome.

Today `GetValidationErrors` hooks `MyValidationEventHandler` onto a fresh `XmlReaderSettings`. It sets `isValid` to true and drives the reader to the end with an empty loop so validation events fire. The results land in `validationError` and `isValid`, which are plain static fields shared by every instance and every thread. Two concurrent calls therefore race. One resets `isValid` to true while the other has already recorded a failure, or one's message replaces the other's. The handler and settings are already per call, so the only shared state is these two fields.

I'm marking both fields `[ThreadStatic]` rather than wrapping the call in a lock. A lock would serialize all validation. Turning the fields into instance state would need the handler and callers reworked, and the validation work is synchronous on the calling thread, so per-thread storage is enough. One catch: the `= false` initializer on `isValid` only applies on the first thread, and other threads start with the default, which is also false. The call resets it to true anyway. I'm also updating the two comments that still describe the fields as shared. A test should validate a valid and an invalid document in parallel many times and check that each result and message matches its own input.